The helper that opens a story from the gallery, reads it to its end and closes the gallery lives inside the story test class. The toy tests reach into that class to use it. It is a general play step, so it should be available from the shared play helpers. Then any test can use it without depending on another test class.

Today StoryTests.ReadInGallery taps storyPanelBtn and then the story's icon, waits one second, calls Play.ReadToEnd, and taps storyCloseBtn and storyBackBtn. One StoryTests case uses it twice. ToyTests also calls StoryTests.ReadInGallery(0) in two places, only to stop the field while the gallery is open. That ties one test class to another's internals. The sequence is really a UI action, like ReadToEnd, so it belongs beside it in the static Play class.

I'm moving the method into Play unchanged. Inside Play it can call Do, Wait and ReadToEnd directly, so the Play. prefixes go away. Then I delete it from StoryTests. I'm moving it rather than keeping a forwarding wrapper in StoryTests, because a wrapper would keep the cross-class dependency alive. Every caller has to switch to Play.ReadInGallery: the two story test calls and the two toy tests. Nothing should change in behaviour, so the existing story-goal-count and field-stop tests act as the check. They should pass exactly as before.